If the configured server address is malformed, for example missing its scheme, a login attempt fails silently. The error is logged, but the loading indicator never goes away and the driver sees no message. Login should fail cleanly instead: hide the loading indicator, show the usual "Request timeout. Check your internet connection" toast and stay on the login screen.

In the login activity, the catch block in TryLogin only calls LocalVars.LogError. Any exception that escapes the request path leaves the loading dialog up and gives no feedback. That covers a URL like "localhost:5080/", which probably fails while the request is being built rather than timing out. I'll hide the loading dialog with UserDialogs.Instance.HideLoading and show the timeout toast there. Both calls go through RunOnUiThread, because this code probably runs off the UI thread. CheckInternet is started from a background Task and likely touches UI too, so it also needs RunOnUiThread. I reuse the existing timeout message rather than adding a new one, so the user sees the same thing as with an unreachable server.

FailedLoginStaysOnTheLoginScreen takes a bool serverUp, which can't express a bad address. I'll make it a string: "up" maps to serverUrl, "down" to FreeUrl(), and any other value is used as the literal apiUrl. The existing cases keep their meaning. The new "localhost:5080/" case should pin down that the toast text appears and the app stays on the login screen.